A Result and its device subclasses compare only by reference. So a context read again after a round trip never equals the previous one when nothing changed, and the monitor cannot drop it. Results should compare by value, including their subclass fields and their cause chain.

Result overrides neither Equals, GetHashCode nor ==, so two results with the same Value, Source, Details and InnerResult differ once deserialized into separate instances. Any equality on the device or context data that contains them probably fails for that reason, even when the contents are identical. I'll give Result value equality: == and != that handle null on either side, and an Equals(object) that checks the exact runtime type first. Then DeviceResult, LowLevelResult and LowLevelStreamResult can chain base.Equals and cast obj to their own type without a failed cast. InnerResult is compared with the new ==, so the cause chain recurses and a null inner result is handled. GetHashCode combines the same fields, and each subclass folds in its own. HashCode.Combine probably needs System in scope.

DeviceInfoData and DeviceSettingsData operators currently call the typed Equals. They should go through Equals(object) so that an encoder's or decoder's own fields count. Their map comparisons only check one direction, so a map with an extra entry can compare equal. Adding a count check fixes that. Tests should cover three things. A round-tripped context with the same result is equal. One with Success versus Failure is not. An extra map entry on either side makes two objects unequal.